Two trexpedition lists are not kept right. First, when more "close by" results arrive, they are appended to the table that the list's adapter reads on the UI thread, but the appending happens off that thread. Second, offline, the user's own list replaces its table but the list keeps showing the old view. Both lists should show the current rows reliably.

In the close-by case, when Globals.dtGeoTrexpeditionsCloseBy already exists, the code loops over dt.Rows and calls ImportRow directly on the shared table. The adapter reads that table on the UI thread, so a background write can race the reads. I will wrap the import loop in RunOnUiThread. I capture the table in a local, dtCloseBy, before queuing, so the import goes into the table that existed when the rows arrived. The lambda still reads dt, so dt must not be disposed on this path, since the import now runs later. The first-load branch disposes dt after copying, and that branch stays as it is.

In the offline EvveNix case, Globals.dtEvveNix is replaced from Get_MYGeoTrex_TrexTypeCodesByCodeTypeLanguage, but Globals.dvGeoTrexpeditionsEvveNix still points at the previous table. I will rebuild that view on the new table right after assigning it, as the other paths already do, and fix the comment. Tests should check two things: offline, the returned view's Table is the freshly loaded table, and close-by rows are imported on the UI thread.